Value converters are named after the host or screen that first used them, such as the button text converter from the diagram host logic. This makes them hard to find and reuse. They should live in a shared converters namespace under names that say what they do, while behaving exactly as before.

In this sequence element, a text block's binding gets a converter only when the element sits inside a SequenceHost. That converter is ButtonTextConverter(y, typeface, 13), imported from the HostsLogic.DiagramHostLogic namespace. Judging by its arguments, it fits the text into the available width for the given typeface and size 13. The name ties it to diagram buttons, but here it trims a sequence state's label, so a general name is clearer. I am renaming it TextTrimmingConverter in Models.Converters. The same arguments and the same SequenceHost check stay in place, so behaviour should not change.

The import switches to the new namespace. I still need to check whether anything else in this file uses the old DiagramHostLogic namespace. Other converters are being renamed the same way, for example IoAddressConverter becoming StringTruncationConverter, and every call site has to follow. A test should check that trimming at the given width and font size gives the same text as before.